Logging in currently reports the network link as up without checking whether the native Vidyo client accepted the login event. A rejected login still looks like it went through. The login step should succeed only when the native client actually takes the login, and fail otherwise.

Right now the return value of VidyoClientSendEvent for VidyoClientInEventLogIn is thrown away. So whatever `result` already held before the call decides whether the `result == 0` branch runs, and that branch tells the native client the network link is up. The comment above that branch also claims zero means the login succeeded, which the code never checks. I'll set `result` straight from the send call: a return of 1 maps to 0, and anything else maps to -1. This keeps the existing convention where 0 means success, so the branch and any downstream checks of `result` keep their meaning.

Mapping to 0 or -1 means `result` can never be -10 after this point. The `while (result == -10)` sleep loop then never spins, but I'll leave it alone for now. The comment needs rewording to say that 0 only means the native client took the login, not that the server confirmed it.

Callers that react to -1 still need a look. A test should fake the send returning 1 and check that the network-up path runs. It should also fake any other value and check that `result` is -1 and the link is not reported up.